In the inpatient transactions list, some transaction types let you pick several options together, because their options are combined as bits. The DTO does not tell the UI this, so the client cannot offer multi-select for those types. The list should say per transaction whether multiple options are allowed.

TransactionsListDto already exposes Options and ThereIsOption, and ThereIsOption only says whether any options exist. It does not say how many may be chosen. Per the doc comment I am writing, the transaction types whose selected options are summed as bit flags are the ones handled in InpatientUtil.TabelaIslemTuruString. Those types are Rejim, IdrarTakip, MayiIlaclari, Uzuvgozlemleri, KanSekeriTakibi, YataktaMonitorizasyon and KanTransfuzyonSureci. For every other type, one option is the right behaviour. I am adding a computed bool, OptionMulti, that pattern-matches Id against those enum values. It sits next to ThereIsOption, so it serializes with the DTO and needs no mapping or database change.

I am hard-coding the set in the DTO instead of adding a flag to each TransactionOption. The multi-select behaviour belongs to the transaction type, not to any single option. The risk is that this list drifts from TabelaIslemTuruString, so I should check that the two sets match. The client probably also needs updating to render multi-select when OptionMulti is true. A test should check that OptionMulti is true for each of the seven types and false for some other type.